The title screen shows nothing: when the title is shown, no title objects appear, because the method that shows the title is empty. The title's prefabs should be loaded and shown on the front UI panel, then stay until the title is hidden. Without this, players see a blank title.

Right now `title_show` has an empty body, so calling it does nothing, while `title_hide` sits next to it and is meant to destroy the title objects. I need `title_show` to build those objects from the file names in `m_titlePrefabFileArray`. Each one is loaded through `ResourceLoader.Load<GameObject>` and instantiated via `UiManager.Instance.Instantiate` on `ePanel.Front` with `TAG_RESIDENT`. The results go into `m_titleObjList`, which `title_hide` probably walks to clean up. I still need to check that `title_hide` destroys the objects and sets the list back to null.

I only build the objects when `m_titleObjList` is null, so calling show twice does not create duplicates. A null file array counts as empty, and a prefab that fails to load is skipped rather than adding null to the list. A test should check three things: one object per prefab that loads, no duplicates when show is called twice, and that show after hide creates the objects again.